The game code is full of misspelled and misleading names. "unlackable" is written where "unlockable" is meant, the character popup exposes a callback setter spelled "Latter" instead of "Later", and constants, locals and comments carry similar typos ("SUCCES", "COEL", "extention", "MomoBehaviour"). Some names also mislead: a points counter is called diamonds, and a loop variable hides the component's own transform. This makes the unlock and popup flow hard to read and search. The names should be spelled correctly and say what they mean, with game behaviour left exactly as it is.

In this class, finishing a level or a challenge stores the result of CompleteLevel or CompleteChallenge in a private array field, unlackableItem. A second private flag, unlackableMapExtension, is set when the current level is an exact multiple of map_element_nb_levels_can_buy. CheckUnlockItem logs both. If characters were newly unlocked, it shows the character popup and registers DisplayUnlockableParkElement through AddCallbackOnLatter; otherwise it calls that method directly. DisplayUnlockableParkElement returns early when there is nothing to show. Otherwise it builds the park item popup, passes it the array and the flag, and then clears both so they are shown only once. The logic is fine. The names are the problem: "unlack" reads like a typo of "unlock" or "lack", and "Latter" is a different word.

Both fields are private and not serialized, so renaming them to unlockableItem and unlockableMapExtension touches only this class and cannot lose saved or inspector data. The popup locals in DisplayUnlockableParkElement get the same spelling, and the "extention" comment gets fixed. AddCallbackOnLatter is public and defined on the character popup class, so renaming it to AddCallbackOnLater means updating its definition and every caller. I still need to search for other callers besides this one.

I am deliberately leaving the PopupUnlackableParkItem type name alone for now, even though it carries the same typo. It is a component fetched with GetComponent on a prefab, and renaming a MonoBehaviour class in Unity also means renaming its file and checking the prefab's script reference. That deserves its own careful step. The text inside the Debug.Log string also keeps its old wording, since nothing depends on it.

The same pass covers a few other files. SUCCES_WORDS and JUMP_COEL_DURATION become SUCCESS_WORDS and JUMP_COEF_DURATION. JUMP_COEF_DURATION is public static, so any outside use of it needs a look. In the player's beam counting, the local named nbDiamonds actually feeds menuChallenge.Points, so nbPoints is the honest name. It also stops reading like the Game.nbDiamonds property. In the animation setup, the loop variable named transform hides the component's own transform property, so it becomes trans. In the background picker, valLevel and max become level and unlocked, because "max" suggested a maximum when the list holds every theme index already passed. The per-tile visitor limit local moves to camelCase, and two comment typos are fixed.

None of this should change behaviour, so the main check is that the project compiles with no stale references. A test should show that finishing a level that unlocks characters still opens the character popup and then the park item popup through the callback. When nothing is unlocked and the level is not a multiple of the configured step, no park popup should appear, and after one display both stored values should be reset. It is also worth checking that challenge points and jump duration come out the same as before the renames.